When many owners register at the same moment, some registrations fail even though each request is valid. Every concurrent registration should reliably create an account, because sign-ups under load must not depend on timing.

SecurityEx keeps one static SHA256 instance and shares it across GetPasswordHash, GetRandomBase64String and GetRandomShaHash. A HashAlgorithm instance carries internal state and is not meant for concurrent use. When registration requests overlap, they hash through the same object at once, which can throw or corrupt a hash and make the request fail. I could wrap the field in a lock or make it per-thread. Calling the static SHA256.HashData is simpler, though, because it keeps no shared state and needs no cleanup. I will drop the field. The static RandomNumberGenerator field stays, and its concurrent use still needs a look.

The HMAC code in the entities, the controller and SecurityEx creates a new HMACSHA256 on every call and never disposes it. I will switch those to HMACSHA256.HashData for consistency. The output should be unchanged. For the test, I will fire 200 Register requests in parallel through Client.PostAsync, each with a fresh NewEmail, and assert that every reply has a success status code.